The grinder's update loop tracks "is grinding" in a local called `jammed`, and the stewpot uses one called `idle`. Both names mean the opposite of what the flag does: it is true while work is happening and drives the active visual. Rename them so future edits don't invert the logic.

In the grinder tick, the local `jammed` starts false. It becomes true as soon as a grindable item is found, even when progress is short of `perItem` and the loop breaks mid-grind. It is written to `KeyActive` so the active state shows while food remains. The stewpot does the same with `idle`, set only when the food has enough stock. Neither name fits that meaning, and "idle" states the exact inverse, so someone could easily "fix" it by negating the value. I'll call both `working`, which matches the existing comments and `m_activeVisual`.

This is a pure rename. Assignments, break conditions, the sanity cap and the ZDO keys stay untouched, so behaviour does not change. Elsewhere, the `Stewpot` local named `grinder` and the transform named `brand` get clearer names too. A test would only need to confirm `KeyActive` is still true mid-grind and false when nothing grindable remains.